The "System Coupling Chart" command in the multiphysics coupling GUI should toggle the chart view. Running it while the chart is showing should hide it, and running it again should bring the same view back. Today it probably cannot hide the chart, so users have no way to close it from the command.

The add-in builds its chart view, registered in the workspace as "SystemCoupling.Scene", only once per process, and it does so in the first window's workspace. I think it keeps that view in a static field named rootsceneview. I want the "System Coupling Chart" command to work as a toggle on that one view: flip its Visible state each time. It should not close the view and rebuild it, because the view is built only once and rebuilding it would lose that single instance.

In the tests, every test runs in the same process, so the view will already exist from an earlier window. To get a fresh state, the test clears the static field through reflection. It then publishes the "WorkspaceCreated" event on the "Workspace" topic with Workspace.Default, the same way startup does, so the add-in builds the view again in this session's window. The test then opens the coupling setup with EditCouplingSetup. After that setup the chart starts out visible, so one run of the command should leave it hidden and a second run should make it visible again. The test checks both states on the same view object. The command handler in the add-in still needs a look to confirm where it currently shows the view.